On Mono, pressing OK in the Agenda window can fail, or lose the edit, because the grid is gone by the time the OK button's click handler tries to save the CSV. OK should save the agenda exactly once, the same way on Mono as on .NET, without errors.

Today Click_button_OK saves the CSV itself through SaveCSVData whenever comboBox_CSVSourceFileName.Text is not "<new>". It wraps the save in a try/catch that passes any exception to Utilities.CaptureException. According to the comment I'm writing, FormClosing_Form_Agenda also saves the grid on OK. On Mono that closing handler runs before the button's Click handler and disposes the grid. So the click-time save either works on a disposed grid or repeats work already done. Guarding the click path with an IsDisposed check would still leave two save paths. I would rather leave the save to FormClosing_Form_Agenda, which runs on both runtimes, and turn the OK handler into a comment explaining why it is empty.

I still need to look at the closing handler to confirm it covers the "<new>" case the same way and traps its own exceptions, since those were the click handler's guards. A test should show that pressing OK writes the CSV once and raises no exception.